When NVML reports fewer GPUs than NVAPI, collecting card data fails outright instead of returning the cards it can read. It should match the temperature collection: one entry per NVAPI GPU, with an empty slot where a card lacks a matching NVML handle.

Inside the per-card loop, the code reads NVAPIWrapper.NVAPIHandles[i] and NVMLWrapper.NVMLHandles[i] before it enters the try block. When the NVML list is shorter, the index goes out of range outside the handler, so the exception escapes the whole collection rather than skipping one card. The per-card try already exists for this purpose. Its comment says a failure in the mandatory fields skips the whole card. So the simplest fix is to move both handle lookups inside it. I would rather do that than add a separate bounds check before indexing, which would duplicate the skip path the catch probably already provides. I still need to confirm that the catch leaves that card's slot empty rather than filling in a partial model.

For the test, the existing count-mismatch theory runs only against the temperature model. I plan to make the Serials helper generic over the model type and run the same cases for GraphicsCardModel. The case with NVAPI buses "1 2" and NVML bus "1" should then yield "GPU-1 null" rather than throwing.